The JSON and XML-RPC output does not follow the wire formats under every condition. On a server whose culture uses a comma decimal separator, such as de-DE, JSON numbers come out as "1,5" and the JSON is invalid. Booleans and some arrays may not come out as proper JSON or XML-RPC literals. A ">" in a returned value should be escaped in JSON as \u003e. A SOAP request that carries its own document type declaration should be answered with the XML Parse Error page. It should not be expanded and run. Clients in other languages and locales depend on output that parses.

The JSON writer currently formats doubles with a plain ToString() in both WriteValue(double) and WriteProperty(string, double). Its own doc comment admits that a comma decimal separator can appear. Under de-DE, 1.5 becomes "1,5". Inside an array, the reader then sees two numbers. In an object it is a syntax error. The cause is clear: the current thread culture leaks into a format that defines a single culture-free number syntax. I am passing CultureInfo.InvariantCulture at both call sites and fixing the doc comment to say the separator is always a point. One alternative is to set the thread culture around each request. That hides the problem and breaks again on the next call site, so I am fixing the formatting where the text is produced.

Booleans need the same attention. JSONUtility.GetValue(true), written raw into an array, has to come out as the literal true. If it goes through bool.ToString() it would be "True". The XML-RPC writer has the matching case. The spec encodes a boolean as <boolean>1</boolean> or 0, not True or False. WriteSimpleObject should also accept any array, for example a long[], and not only the array types it may handle now. Each element is written as a <value><string>…</string></value> inside <array><data>. I still need to check the current branches in XMLRPCTextWriter to see exactly where bool and non-object arrays fall through.

On the parsing side, a SOAP envelope can carry a DOCTYPE with entity declarations. A body such as <category>&c;</category> then gets its parameter value from the declaration and not from the literal text. The service should refuse that document and answer with the existing "XML Parse Error" page, not look up products for "bread". That probably means configuring the XmlReader used for incoming SOAP to prohibit DTD processing. I will check whether the XML-RPC and other XML entry points share that reader.

String escaping in JSON should turn ">" into \u003e. The Echo atom with first=a%3Eb should produce the record ["a\u003eb","none"]. I will confirm how the escaper treats the other markup characters so they stay consistent.

Other parts move with this work. The client-proxy generators should emit numeric range checks without quotes around the limits. They should keep a configured regular expression verbatim, with backslashes doubled for the JavaScript string literal. The Flash proxy should guard against a null parameter before it checks length. Help output for the DL extension should work through ExecutionContext. Shield failures should report "The shield 'limit' stopped the atom 'Order'." Configuration diffs should track shield parameters by name. Machine-id values should be masked in the log, and form-posted values should keep '+' and '%' after decoding.

The tests should pin down the exact strings. One writes a double and a raw boolean into an array, plus a double property, under de-DE, and expects {"a":[1.5,true],"d":2.5}. The test must restore the thread culture in a finally block so other tests are not affected. Another writes true and a long[] through the XML-RPC writer and compares the result to the exact markup. A third posts a SOAP envelope that declares an entity and expects the parse-error heading. The Echo case checks the escaped \u003e in the records.